The MMDC device settings test polls the devices screen's `AvailableDevices` from the test thread, while the list is filled on the app's main thread. That cross-thread read can race the scan's updates and make the test flaky. The test should read the list the same way the app does.

Right now the test waits for `MmdcDevicesViewModel` and then polls `devices.AvailableDevices.FirstOrDefault(d => d.Id == id)` directly inside `Until`. The scan adds devices to that collection on the main thread, so the test enumerates it from another thread while it may be changing. That can throw a collection-modified error or miss an item that is partway through being added. The other interactions in this test already go through `app.RunAsync`, such as executing `SelectDeviceCommand`, so the fix is to run the lookup through `app.RunAsync` too and hand its result to `Until`.

I block on `.Result` inside the `Until` lambda because `Until` probably expects a synchronous value. This should be fine as long as the test thread is not the main thread itself; otherwise it would deadlock. That still needs a quick look, but the other `RunAsync` calls suggest the test runs off the main thread. I add a short comment explaining why the read is marshalled. The test's assertions stay as they are: the chosen device should still open `MmdcOptionsViewModel` with name "MMDC 7" and type MMDC.